The test suite checks the same malformed-GUID and unknown-session error answers (12101, 12401, 12207) over and over, in nearly every test file. It also carries a few narrow checks that add little. This makes the suite slower and noisier to maintain. Trim it to one representative check per behaviour. Tests that ask for a fresh company must also start clean, with no owners left over from an earlier run.

In this file, AMalformedGuidAnswersError12101 is a theory that runs two lines through Host.Program.Call, one for GetXMLString and one for GetDocumentType, and checks that each answer starts with the 12101 error. Many other files repeat the same pattern for SetReference, GetDocumentRefs, SetMetadataApp, GetComprobanteCFDI and others, plus 12401 checks for an unknown session. The guard these all exercise is probably shared dispatch code, so one call through it is enough. I'll keep a single GetDocumentType case as a plain Fact and drop the rest. TheMetadataFormatKeepsTheWholeDocumentElement checks XML serializer details of Metadata.Document. I'm dropping it as well, and with it the System.Linq and System.Xml usings. I still need to confirm nothing else in the file uses them.

Across the other files I'm removing the duplicated error-code checks. I'm keeping one 12401 check, the GetMetadataIndexSession one, and one 12207 check, on SetMetadataApp. The real fix is in Company.Fresh. It deletes and recreates the index but leaves security-index owners in place, so a previous run can leak ownership into the next one. Clearing GetSecurityIndex(guid) through DelSecurityIndex before the delete and recreate covers that, and the fixture comment should say so. Once this is done the unused using System in that file can go too. The remaining tests should still pin one 12101 answer and one 12401 answer. They should also pass on a store that earlier runs have already used.